Opening this form can fail without any sign. If there is no splash/wait form reference, or if anything goes wrong while the form loads and fills its grid, the error is swallowed. The user sees an empty or half-filled form and no explanation. Any load failure should be reported to the user, and a missing splash manager alone should not break loading.

The load handler sets FormNameBarStaticItem.Caption to Name. It then checks SP.IsSplashFormVisible to close the wait form and reset the cursor, and finishes with gridView1.BestFitColumns(). All of this sits inside a try whose bare catch does nothing. When the form is opened without a splash manager, SP is probably null, so the property access throws. The empty catch hides that, and the rest of the load, including column fitting, is skipped with no trace.

I'll guard the check so it requires SP != null before reading IsSplashFormVisible. That lets loading go on normally when no splash manager is supplied. I'll also change the catch to take the exception and show ex.Message in an error MessageBox, using the form's Text as the caption. I'm keeping it a message rather than rethrowing, so that a load failure doesn't crash the host. A test should open the form with SP null and check that the caption is set and no dialog appears. It should also force a failure during load and check that the error message is shown.